The nav menu component always requests an extra render after it reloads the menu for a changed private-user flag. It does this even when the list was empty before and is still empty, which gives a pointless re-render. Skip the render when nothing visible changes.

Right now, when SessionService.IsPrivateUser differs from the recorded IsPrivateUser, the component records the new flag. It then loads the menu on a worker thread and calls StateHasChanged unconditionally. That call exists because the list arrives after render. The follow-up render re-enters the method, and the guard then skips the reload. When the previous MenuList was null or empty and the load also yields nothing, that render draws the same empty menu. I could compare the old and new lists item by item, but that is more than I need. Empty-to-empty is the case that is trivially unchanged.

So before loading, I capture whether MenuList held items. I call StateHasChanged only if the old list or the new one is non-empty. A null and an empty list count the same. The catch path stays as it is. A test should check that an empty-to-empty reload does not trigger a render, and that empty-to-filled and filled-to-empty transitions still do.